The settings provider has no test proving its read/write contract. Default settings should be read-only and refuse direct edits. Changes should only take effect once a writable copy is explicitly stored. A referenced image gallery should be saved and restored by ID, and untouched defaults should survive. Without a test, a regression could let code silently change shared settings.

The test class already covers start-page handling. Nothing in it yet exercises SettingsProviderFactory.GetSettingsProvider(). What I want to pin down is this. GetSettings() returns an object whose setters throw NotSupportedException. GetSettings(true) returns a clone that can be edited. Edits to that clone stay invisible until StoreSettings is called. The provider probably hands out a shared instance, which is why a read-only default matters. A test that only checked the stored values would miss a regression where callers edit the cached object directly, so I assert the throw explicitly.

I'll initialize the site through TestHost. I'll create a real gallery with ImageGalleryHandler so GlobalImageGallery is stored as an entity reference, and I compare by ID because the object identity probably differs after reload. Before storing, HelloWorld must still read "Hello World!". After storing, it must read the new value. EventCategoriesRoot should keep its "Events/" default. This needs `using System` and the ImageGallery namespace.